A serial lamp interface stops sending for good after one bad reply. A single answer without its stop byte ends the sender, and every later brightness or colour command stays queued. Brightness frames queued in quick succession can also go out with the wrong value. A temperature asked for while commands are being sent can come back with another frame's answer. When a module does not answer at all, temperature and gain reads return the previous reply's values instead of failing. Each frame should carry its own values, the sender should keep going, and a missing answer should be reported as an error.

Today the interface's DoSendFrames calls Send inside one try around the whole loop. An ArgumentException from a bad reply falls to the outer catch, gets logged, and ends the task. In the calibration device, Receive catches TimeoutException and returns true, so getTemperature and the memory-map reads parse whatever is left in _receivedDataArray. getTemperature also calls Send from the caller's thread while the sending task may be running Send on the same port and overwriting the same array. setBrightness passes the shared _data array to the frame, so a later call can change a frame that has not been serialized yet.

I want to catch errors per frame, inside the loop. In the interface only ArgumentException is caught, and in the calibration loop ArgumentException and TimeoutException. A bad or missing reply is logged and the next frame goes out, while any other error still ends the task as before. The calibration timeout should be rethrown, not treated as success, because the loop now absorbs it and direct readers get a real failure. Swallowing every exception in the loop would hide real port faults, so I avoid that. I will lock _lockObject around Send and around the read of _receivedDataArray together in the temperature and EEPROM getters. Monitor is reentrant, so nesting inside a locked Send is fine. NewFrame has to copy the data array. Whether the interface's own Receive now throws on timeout still needs a look.

The test fake, RaltetraModule, probably needs a way to garble one reply and to leave one request unanswered. It also needs WaitForFrames to collect what the device wrote.

The tests should pin four things. After a garbled first reply, frames with brightness 10, 20 and 30 still arrive in order, each with its own value. A temperature read in the middle of that still returns 25.34. An unanswered temperature or gains request throws TimeoutException. An unanswered setRGB does not stop the next one, so the 0x2C frames carry 2 and then 5.